When the preview window opens on a desktop whose window manager does not activate new windows, it stays empty instead of showing the focused file. The preview should load the focused image as soon as it appears, whether or not it gets focus.

Right now frmPreview_Activated loads the image of the focused item in the main form's lstFiles. It only does this while blnLoadingPreview is true and the list has items and a focused item. That handler is tied only to MyBase.Activated. Some window managers never activate a newly opened window, so Activated never fires and the preview stays blank until the user clicks into it. The dialogs test works around this by calling Activate on PreviewForm by hand before it checks the caption.

The simplest fix is to hook MyBase.Shown to the same handler, since Shown fires once whenever the form first appears. When both events fire, the handler may run twice. I still need to check that blnLoadingPreview is cleared after the first load, probably in loadPreviewImage, so the second call does nothing. With that, the manual Activate in the test can go. The test should pin down that the preview shows "40x30 " right after toggling, with no activation step.